The function-parsing code in the quality view model compares characters against char literals wrapped in redundant (char) casts, such as (char)'=' and (char)'#'. This adds noise and compiler or analyzer warnings. The comparisons should read cleanly, and parsing behaviour must stay exactly the same.

When a selected dimension (cotaElegida) has a non-empty funcion string, the code checks whether its first character is '=' to treat it as a function. Later it checks whether each segment in segmentosFuncion starts with '#' before parsing the number that follows as the referenced dimension. Both checks cast a char literal to char. That is a no-op and probably triggers a redundant-cast warning. I drop the casts so the comparisons are plain char-to-char. I prefer that to suppressing the warning or comparing against strings, which would change types and add allocations.

Nothing about behaviour changes. The first check is still guarded by the Length > 0 test. The segment check on elegido[0] would still throw on an empty segment, but that is as it was before. The other files in this cleanup likely get the same kind of edit. Any existing test on function parsing, with inputs starting '=' and segments like '#3', should pass unchanged.